Several enemy behaviours misbehave. A shooter killed at exactly zero health keeps its firing routine alive and still damages its target every second. A vehicle enemy opens an extra, overlapping burst each time the player fires, so player damage stacks with every shot. After a melee finishing blow, the victim keeps getting turned back toward the attacker. Dead shooters should stop hurting anything, and a vehicle should fire one steady stream once provoked. The melee turn should end once the victim faces the attacker.

In `Update`, the "fire" coroutine stops only when `_enemyScript.currentHealth < 0`. Damage that brings the shooter to exactly zero leaves it firing. Inside the coroutine, the animation is gated on the shooter's own health being above zero, but `es.setDamage(shootDamage, ...)` runs regardless, so a dead shooter still damages its target. I will change the check to `<= 0` and move the `setDamage` call inside the alive check. A test should kill the shooter mid-burst and assert that the target keeps its health. If the shooter dies, `isShooting` stays set, which the test can pin as well.

`ShootTarget` sets state 27, sets `isShooting` and starts "fire" every time it is called. `PanicInVehicle` calls it on each player shot, so each shot stacks another coroutine. An early return when `isShooting` is already true keeps it to one stream. I prefer that to stopping and restarting the coroutine, which would reset its timing on every shot. The doc comment on `PanicInVehicle` needs updating, and the vehicle test's expected health figures rise accordingly.

The melee rotation loop compares `transform.rotation` with `targetRotation`, which is the look direction from the victim toward this character. The object being turned is probably `enemyTarget`, so the exit test has to use `enemyTarget`'s yaw. Otherwise the loop can keep running and keep forcing the victim back. A test should rotate the victim after the final blow and confirm it stays put. Separately, `Constants.IsKilledByPlayer` being left set, and civilian kills after the game is over, probably need handling in the other scripts.